Permission checks for production-order actions pass the bare number 24 to BomListBuilder.qxpass. A reader cannot tell which permission area that number means, and it is easy to mistype. I want these checks to name the production-order management permission, with no change in which operators are allowed through.

Right now btn_sctzd_Click calls BomListBuilder.qxpass with the operator code, the literal 24 and "i02". The comment says 24/i02 is needed to raise production orders. The same literal 24 appears in the sibling handlers tsbSC, tsbSh, tsbFs, tsbDr and tsbDY, each with its own "iNN" action code. None of these call sites says what 24 stands for. I will replace the number with a named enum member, QxCode.生产单管理, and cast it to int where it is passed. Because of the cast, qxpass keeps its current int signature and needs no change.

The enum member must have the value 24 exactly, or the permission checks silently change. The "iNN" strings and the message boxes stay as they are. I should still search the project for other qxpass calls that use 24, and probably other numeric codes too, so the enum is used everywhere. A test should pin QxCode.生产单管理 to 24 and confirm that qxpass gives the same result as before for an operator with and without the i02 right.